In the SharePoint context-menu forms, each check-in and check-out loop copies the loop's file path into a throwaway local (`checkfilepath`, `s`, `f`) before resolving it to a SharePoint URL. The same path is then passed to the check-in options dialog through that copy. The copies add nothing, and the names obscure that the value is simply the file being processed. In the Metro form, `f` also looks a lot like the `File` objects nearby. The loops should refer to the file path directly, with no change in behaviour, so these paths read consistently across the WinForms and Metro forms.

Today every per-file block in these loops declares a local that is nothing but an alias of the loop's path: `string checkfilepath = l_file;` here, `var s = file;` in the other WinForms form, and `string f = file;` in the Metro form. The alias feeds `OnedriveHelper.TryGetSharePointURL`, and later it feeds the `FileCheckInOptionsForm` or `FileCheckInOptionsMetroForm` constructor when the server rejects a check-in with the required-properties message. Nothing reassigns the alias between those two uses. Both are strings, so the copy gives no isolation. It is just a second name for the same value.

Nothing is broken here. The cost is in reading the code. A reader has to confirm that `checkfilepath` really is unchanged before trusting that the dialog shows the file the loop is on. In the Metro form, a string named `f` sits right next to a `File` variable (`file1`), and in this file `File f` is declared inside the same `if`. Single-letter names for two different kinds of thing are an easy way to misread the code.

I could rename the aliases to something clearer, but that keeps two names for one value. Using the loop variable directly is the smallest edit that removes the ambiguity. I'm doing it in all four blocks of this file and in the matching blocks of the other two forms, so the three stay aligned. I'm deliberately leaving alone the surrounding logic: the cancellation checks, the `skipAll`/`SkipAll` handling, the exception filters, and the `IsCheckedOut`/`IsCheckedIn` tests.

One thing needs care. Removing `checkfilepath` must not collide with other names in scope. `l_file` and `file` are already in scope at every use site, and the `out Uri foundp`/`uri` declarations are unchanged. In the Metro form the existing `File file1` name already avoids a clash with `file`, so nothing else has to be renamed. I also need to check that no later statement in these blocks reads the old alias. Every remaining use is in the two places above.

Since the behaviour should be identical, a test should confirm that. The path passed to the check-in options dialog, and used for URL resolution, should still be the file currently being processed. Running a multi-file check-in where one file is missing required properties should still open the dialog for that file. It should still honour Skip, Skip All and Cancel exactly as before, in both the WinForms and Metro forms.